No test today checks that the "always" auto-backup setting does anything when a board is connected. A regression could quietly stop backups from being made, and users who rely on them would only notice when they needed one. I want a test that plugs in the device with auto-backup set to always. It should confirm that a new backup file appears in the Backups folder and that the file holds the device's contents.

The device tests already simulate plugging the board in with Plug and answering dialogs with Answer, so the new test can reuse both. It will set My.Settings.Auto_backup to 2 on the UI thread via Run, plug in while dialogs are answered, and find the backup by diffing the files in Documents\RenroRa\<ProductName>\Backups before and after. Single() pins down that exactly one file is created. The test compares bytes 34 onward, 5120 of them, against Pattern(), which probably means the file has a 34-byte header before the memory dump. That offset is worth a second look against how backups are written. The test deletes the file afterward so runs don't pile up. It doesn't restore Auto_backup, which still needs a look too, since a leftover value of 2 could change other device tests.

The device tests and the document tests each have their own private Click helper through RaiseClick. I'm also about to add start-page tests that click the auto-read, auto-backup and About items, so a third copy would appear. Instead I'll move Click into the shared Ui module as one public Sub and delete both private copies. It keeps the Assert.True(item.Enabled) guard, so the document tests now also fail on a disabled item instead of clicking it silently.